Several counting methods in the financial totals region store a count in a local variable only to return it on the next line. Related files have the same pattern. This adds noise to simple methods and trips the "unnecessary local before return" style rule. The methods should return their result directly, with behaviour unchanged.

Three counters each build q1 with a Where over _FinLines followed by ToList, assign q1.Count() to a local int count, and then return count. They are ApptCancelCount (or whichever method owns the first block), DNSWaivedTotal and ApptCancelWaivedCount. The local carries no name that adds meaning, and nothing else uses it, so I will return q1.Count() directly. This matches the same cleanup going into other files: image conversion, the letters queue fetch, PDF conversion and JSON deserialization. I am leaving the filters, the ToList materialization and the q1 variable alone. Collapsing the query into a single Count(predicate) call would be a further step. It changes the shape more than this pure style pass intends, so I am skipping it.

The semantics are identical. The count is still evaluated on the materialized list, and the filter conditions on PatNum, ArCode, ArType and the AdjLine exclusion are untouched. No other code needs to change. An existing or simple test that seeds _FinLines with matching and non-matching rows should give the same counts before and after, including zero when nothing matches.